The dialog screenshot helper keeps the current comics name in a field called `name`, which hides the `name` every MonoBehaviour already has. That draws a compiler warning and makes `this.name` ambiguous to readers. The field needs a distinct name; screenshot filenames stay as they are.

DialogsScreenShooter declares a private `string name` and fills it with `this.name = name` from the method's `name` parameter. The capture method then builds each filename from id_main, that string and id. Because the class derives from MonoBehaviour, the field hides the inherited `name` member. The compiler warns about this, and anyone reading the class has to stop and work out which `name` is meant. Anything that reaches the component's object name through this type is probably affected too, so that is worth a check.

I am renaming only the field, to comicsName, and leaving the parameter as `name` so that callers see no change. Once the field no longer clashes, the assignment needs no `this.`. The path string stays the same, so the files come out as "Screens/" followed by id_main, an underscore, the comics name, id and ".png". A test should check that the filenames match what they were before and that the hiding warning is gone.